When the Magento 2 product export runs for several shops in the same process, the second and later shops reuse the tax rates and tax rules read for the first shop, so their VAT data can be wrong. With SymbolToId enabled, a variant that was already exported as a standalone product is not recognised, because the lookup uses the SKU while the product rows hold the id. The export can also crash when a configurable attribute option has no matching option. Each shop should get its own taxes, variants should be matched in both symbol modes, and a missing option should not abort the export.

Today lTaxes and lRules are static and each is loaded only when it is still null. The comment says this is deliberate, so a failed first load is retried later. But statics live for the whole process, and the surrounding comment says cached entries are shared by all shops handled in the same process. So once one shop has filled them, any other shop with a different IdUstawienia gets the first shop's rates and rules. I want to key the cache by shop. I'll add a static lTaxesShop and reload when lTaxes is null or lTaxesShop differs from Wejscie.IdUstawienia. I still never assign null. I'm putting the rules load in the same block so rates and rules always belong to the same shop. That drops the separate null check on lRules. If GetRules can return null after GetTaxes succeeds, it would stay null until the next shop switch. I should check what GetRules returns on failure. Simply clearing the statics per call would also work, but it would refetch the data on every call for the same shop, which the cache exists to avoid.

Second, the lookup for an earlier exported variant. It builds a DataTable.Select expression from xItm_Sku.sku. The comment already admits that this misses rows when SymbolToId is set, because the product rows then store the id in Symbol. Whatever the main loop writes into Symbol is what this lookup has to compare against. I'll choose xItm_Sku.id.ToString() under SymbolToId and the SKU otherwise. I'll keep the quote doubling so an apostrophe in a SKU doesn't break the expression. Without the fix, under SymbolToId the variant shows up twice: once as a product row and once in table 1. I should probably confirm that the product rows really use exactly id.ToString() and no other format.

Third, xOpt is the option found for the attribute value. It can be null when the value has no matching option, and xOpt.label then throws. That kills the whole export for that shop. Writing an empty string into Wartosc and Wartosc2 keeps the row and lets the run continue. For SKUs longer than 20 characters, the option id still comes from parsing xCecha.value. That part doesn't depend on xOpt, so it stays as it is.

Edge cases: IdUstawienia zero as the first shop. lTaxesShop starts at zero, but lTaxes is null then, so it still loads. A single-shop process keeps its cached data after the first successful load. A SKU of null falls back to an empty string, as before.

Tests should pin down four things. Two sequential exports with different IdUstawienia each call GetTaxes and GetRules. Repeated calls for one shop don't reload. With SymbolToId on, a variant already present as a product row is found and moved to table 1 rather than duplicated. An attribute value with no matching option produces an empty Wartosc instead of an exception.